The garage (hangar) screen cannot be built: the short constructor forwards to a version that also takes a level to return to, and that version does not exist. Players need to open the garage and use its back button to get back where they came from: into the campaign level they left, or to the main menu when there is none.

Right now `Hangar(Player, Ship)` chains to `this(player, ship, -1)`, but no three-argument constructor exists, so the screen fails. I'll write `Hangar(Player player, Ship ship, int goBackTo)` on `base("GARAGE", "hangar", true)`. It stores `Player` and `Ship` and runs `generateTheme` for each category in `ColorMap.Keys`. It then adds a return button, calls `Create()`, and selects `CategoryEnum.ship`. The button has to exist before `Create()` runs, because `Create` places the player panel beside a control named "mainMenuButton". That is why I keep that name even though the button can lead back into a level; a doc comment will explain it. I put it in `CANCEL_BUTTON_GROUP` so it acts as the screen's cancel action.

The click handler enters the campaign level through `SinglePlayer.EnterSinglePlayerLevel(goBackTo)` when `goBackTo >= 0`. Any negative value, including the default -1, opens `MainMenu`. A test should cover both paths: 0 counts as a real level, and -1 goes to the menu. It should also check that the player panel still lands next to the button. The `Yargis.Assets` using looks unused, so I'll drop it and confirm the build.